Running the test suite currently leaves traces on the machine. It scatters temporary files and overwrites the real Hitchhiker settings folder and device files. The suite should set aside everything it touches, keep its own files separate, and restore the settings folder afterwards. Test classes sharing device state must not run concurrently.

Today `UseAir` in MainFormTests creates a fresh temp file with `Path.GetTempFileName()` on every call, writes the access points into it and points `HITCHHIKER_AIR` at it. Nothing deletes these files, so each call leaves one behind. The method also creates `GlobalSettings.BasePath` and clears `*_*.config` files inside it, which is the user's real settings folder. Other test classes probably touch the same shared state through environment variables and the registry, and xunit may run them in parallel.

I'd rather have one fixture, shared by a "Device" collection, than have each class clean up after itself. The fixture moves the settings folder aside, makes a private folder that holds the air file, the preferred list and Mono's registry, and sets the environment variables once. `UseAir` then rewrites that fixed air file instead of making a new one. Putting the classes in one collection also serialises them. A test should check that after the run the settings folder is back as it was.